The edition dialog exists as two near-identical forms: one that picks a new edition into NVersion and one that keeps or changes the current HVersion. Every fix has to be made twice, and the copies can drift. I want one dialog behaviour both uses share, differing only in which edition they set.

Today frmUpdate's Command1_Click maps optFlow3, optFlow0 and optFlow1 to "L", "F" and "P", and anything else to "W". It writes the result into NVersion, clears NoChange and closes. lineSpace repeats that click handler but writes HVersion. It also repeats the Cancel handler, the Escape key handler (character 27 closes with NoChange still True), and a Load handler that fills captions from LoadResString, preselects the option from HVersion and sets NoChange to True. The only real difference is the target variable, so I pull the assignment out of Command1_Click into an overridable Accept(edition) on frmUpdate. lineSpace then inherits frmUpdate and overrides Accept to set HVersion.

I prefer this to a flag on frmUpdate naming the target, because lineSpace stays its own form with its own DefInstance. That DefInstance now needs Shadows, and lineSpace needs a constructor that registers the default instance.

Some things still need a look. frmUpdate's Load, Cancel and Escape handlers must behave as lineSpace's did, including the preselection from HVersion. lineSpace's designer part probably declares the same controls and has to give way to the inherited ones.

A test should pin down four things. OK on lineSpace sets HVersion and leaves NVersion alone. frmUpdate still sets NVersion. With no known option checked, OK yields "W". Cancel or Escape leaves NoChange True.